Raising a water manager's ParticleLimit after the entity is built throws the game out of its update, because the particle pool stays the size it was built with. The pool should keep that size until the next build: spawns wrap within it and updates stay inside it.

The update loop in CMPWaterManager runs i from 0 to MaxFluidParticles and indexes m_Particles directly. Its own comment says it assumes the list holds exactly MaxFluidParticles entries. The pool and the matrix array from MakeGeom are both sized from ParticleLimit at setup. Any later raise of the limit therefore makes the loop read past the end of the list. I bound the loop by m_Particles.Count instead of the limit. I also take the lock on m_Particles, because the timer ages particles on a thread-pool thread. I could grow the pool when the limit changes, but that would mean resizing the geometry and creating bodies mid-frame. Treating the limit as a build-time setting is simpler and matches how setup already reads it.

The test needs to pin down both sides. A 300-particle spring wraps its spawn counter back to 0 after 300 spawns. After the limit is raised to 400, 301 spawns leave the counter at 1, which shows wrapping still follows the built pool. I should check that SpawnParticles wraps on the pool's count rather than the limit. Finally, raising the player's limit and stepping the game once must not throw.